The card master data classes carry members nobody uses: empty Clear() methods on both the record and the list, and an Info() text accessor on the record. They add noise and mislead readers into thinking they matter. Remove them without changing any behaviour.

AcMasterDataCardRecord has a Clear() with an empty body and an Info() that looks up text_info in the CARD text group through AcMasterDataText.GetText. AcMasterDataCardList also has an empty Clear(). This is part of a wider sweep of unused members, such as a Components getter, LODSwitcher.Level, TimelineEvent.Clone and a few battle-manager properties. I will delete these methods outright rather than mark them obsolete, because nothing should be calling them. Name(), DeckImage() and GetRecordById stay as they are.

One point needs a check first: Unity can reach methods by name through SendMessage, reflection or inspector-wired events. So before deleting I need to search the whole project, including scenes and prefabs, for Clear and Info on these types. The text_info field stays, because serialized card assets probably still populate it. The project compiling cleanly and card names and deck images still resolving at runtime is the real test. No new unit test is needed for deleted dead code.